Several date-range report forms, among them BitacoraCompras, Log, WarehousePackageReceptionList, InventoryReportSku, WarehouseEmbarqueList and BitacoraCTI, each carry the same handlers. Each one sets the default last-seven-days range on load, runs the search from the search button, handles the select-all and unselect-all links, and exports the checked rows. Any fix or tweak to that shared behaviour has to be repeated in every form, and the copies drift. The forms should get this behaviour from one common place and keep only their own query and any extra handlers.

Today each of these forms defines its own MyBase.Load handler. That handler sets DateTimePicker1 to Today.AddDays(-7) and DateTimePicker2 to Today. Each form also has Button3_Click calling _Search, the LinkSelectAll and LinkUnselectAll handlers calling _CheckAll on DataGridView1, and Button5_Click calling _ExportChecked with a per-form name such as "bitacora_compras". Only the SQL in _Search, the export name and an occasional CellDoubleClick actually differ.

I'll have these forms inherit from a common base form. I expect that base to own the date pickers, search text, grid, group box, buttons and links, and to wire those same handlers once. The base declares _Search as overridable, so each form changes its Public Sub _Search into Public Overrides Sub _Search and drops everything else. Sharing only helper functions would leave the Handles wiring duplicated, which is the part that drifts. The export file name differs per form, so the base needs a way to get it. It could take it as an overridable property or a constructor value, but BitacoraCompras will no longer state "bitacora_compras" anywhere, so that name must be supplied somewhere or the exported files change name. I still need to check how the base handles this.

Each form's designer file must change its Inherits line, and its controls must come from the base rather than being declared again. The control names have to stay the same, because _Search still uses DateTimePicker1, DateTimePicker2, GroupBox2 and DataGridView1. DataGridView1_CellDoubleClick in BitacoraCompras stays and must still bind to the inherited grid. Tests should confirm three things on open: the default range still runs from a week ago to today, the search button still fills the grid, and select-all, unselect-all and export still act on the checked rows with the expected file name.